The connection dialog tests drive Mono's file dialogs by typing a full path into the file-name box. That is fragile, because the dialog may not resolve a complete path typed there reliably. The helper should point the dialog at the right folder and enter only the file name.

Right now AnswerFileDialog builds an Answerer that waits until the form owning the dialog's "fileNameComboBox" appears. It then puts the whole path into that combo box and clicks "openSaveButton". The tests therefore rely on Mono's dialog turning an absolute path typed into the name field into the right file. That matches how a user would type a path, but it probably behaves unevenly, and it is the likely source of flakiness when tests use temp paths.

I plan to set dialog.InitialDirectory to Path.GetDirectoryName(path) when the answerer is built, which is before the dialog is shown. The callback then types only Path.GetFileName(path). The expression-bodied method has to become a block body so it can assign the directory first. I'm keeping the reflective lookups of the private control names. Callers should pass full paths that include a directory part. The tests that export and import keys should still land on the exact file.